The hand-maintained protobuf serializer code for Lorsalio's server messages is hard to read. The reads of nested messages hold their results in meaningless temporaries such as tmp2. These should carry the name of the field they fill, like toLocation or reason, so reviewers can see which field each value belongs to. Behaviour must not change.

In the Read methods for ValidateTeleportResponse and ValidationReason, the nested sub-message is read by passing the current field value (value.toLocation or value.reason) into Read, between StartSubItem and EndSubItem. The result lands in a local called tmp2. It is assigned back only when it is not null, so an existing object is merged into rather than cleared. The name tmp2 hides which field the value is for. That is the only problem here. The logic is fine.

I'll rename tmp2 to the field it feeds: toLocation for the Coord and reason for the OptionallyLocalisedString. The input local tmp can keep its name. Since the edited blocks sit in case sections, the second braced and the first not, I need to check that neither new name collides with another local in the same scope, or the build will catch it. Field access is always through value., so there's no clash with the members. The same kind of renaming is happening in the sibling serializer files, and I'll keep the style consistent with them. Existing round-trip tests should pass unchanged. A useful check is that reading into an existing toLocation or reason still merges instead of replacing.